The codebase still uses the root namespace Ixbenix, while the project is meant to be identified as Pos_dk. The CashGuard dialog box code-behind, like the sale, report and settings views, declares its namespace and imports under the old name. Everything should live under the Pos_dk root so that type names and references are consistent and the project builds cleanly after the rename.

The CashGuardDialogBox code-behind declares its namespace as Ixbenix.View.Terminals. It imports Ixbenix.Data, its Queries and Queries.Service sub-namespaces, Extensions, Helper (including Badge and GlobalInfo), HelperControls, Logging, Models, Services, Services.CashGuard and MainControl. The rename to Pos_dk is happening across the whole project. Other views already move to Pos_dk.View.Sale and Pos_dk.View.Setting, and one of them imports Pos_dk.View.Terminals. So this file has to declare Pos_dk.View.Terminals and change each of those using directives to the Pos_dk equivalent. Otherwise the partial class and its XAML half stop matching, and the imports no longer resolve.

I'm only swapping the root segment, so the sub-namespace paths stay exactly as they are. Third-party imports such as MaterialDesignThemes, Newtonsoft.Json and DocumentFormat.OpenXml stay untouched. The XAML x:Class for this dialog probably also names the old namespace, and the project's RootNamespace setting probably does too, so both still need a look. Fully qualified Ixbenix references further down this file, and any string-based type lookups, also need checking. The real test is that the solution compiles and the CashGuard dialog still opens from the terminal flow.